When a count query has no filter condition, the generated statement still ends with " WHERE " followed by nothing. The database rejects that SQL, so counting all rows fails. A count without a condition should work and return the total row count.

The count statement is built by joining SelectCommand, " COUNT(*) ", FromClause, " WHERE " and WhereClause. When WhereClause is null, empty or only whitespace, the result is a dangling WHERE such as "SELECT COUNT(*) FROM [dbo].[N_KAMMER_EREIGNIS] WHERE ". ExecuteScalar on the DataModelManager then probably throws, or the count silently stays 0. I add the keyword only when there is a real condition. I check with string.IsNullOrWhiteSpace so that blank strings count as missing too, not just null or empty. The filtered case keeps exactly the same text as before.

Other places in the project that build statements with WHERE in the same way may have the same flaw and still need a look. A test should cover three things. With an empty, null or whitespace WhereClause, the statement should end at the FROM clause. With a condition, it should still read "... FROM ... WHERE (cond)". And a missing manager should still leave the count at 0.